After a boss win, the popup shows a crystal reward effect and increments the difficulty's crystal drop count, but the player's crystal balance never actually goes up. Players see a crystal they don't get, and because each difficulty's drop count is capped, every phantom drop also uses up one of their limited chances. The medium difficulty also decides whether a crystal drops from the wrong value. Winning a boss should really grant the crystal it shows, on every difficulty.

In the win popup's star/drop switch, each difficulty case works the same way. It checks the stored crystal drop count against that difficulty's max, rolls Random.Range(0, 100) against dropPercent, and on success calls CreateRewardEffect with sprCrystal and increments easyCrystalDropCount, mediumCrystalDropCount or hardCrystalDropCount. None of the three branches touches GameManager.dataSave.crystal, so the reward is purely visual. Separately, case 2 loads dropPercent from mediumMax, which is the cap used in the very next comparison. An existing comment already notes that the easy and hard cases read a drop percent instead. So the medium roll uses the cap number as a percentage, which is wrong.

The fix is to add the crystal in each successful branch, right next to the count increment, as dataSave.crystal += new SafeInt(1). Keeping it next to the counter keeps the displayed effect, the cap bookkeeping and the balance in step. For medium, I read mediumCrystalDropPercent and drop the stale comment. I'm probably going to leave saving to whatever persists data after the popup, and that still needs a look.

I also drop the unused Tacticsoft import. A test should force a drop on each difficulty and assert that crystal rises by exactly one and the matching count by one. It should also assert that nothing changes once the count reaches its max, and that the medium roll now depends on mediumCrystalDropPercent rather than mediumMax.